The reading and idol-viewing checks in this console harness give output that is hard to trust. When a pawn has no skills, the Read line prints "xp , " with nothing after it, which looks like a formatting bug. The View line depends on unseeded random rolls, so whether an idol's chance-based effects show up changes from run to run. The output should be readable and repeatable, so that a change in behaviour stands out.

The Read check joins each skill's def and xpSinceLastLevel into one line, with the text "xp " in front. If pawn.skills.skills is empty, the join gives an empty string and the line reads "xp , back in the shelf…". That looks broken. I want an explicit "none" in that case, so I append DefaultIfEmpty("none") to the projection before the join. I also add a colon after "xp" so it matches the other labelled fields. Checking for the empty case separately would also work, but it splits one Console.WriteLine into branches for no gain.

The View check clears firedIncidents and then runs the idol's joy job. Its effects are memory age, hediff severity, melee xp and a fired incident, and the incident, and probably some of the other effects, are gated by Rand rolls. With no fixed seed, a given run may or may not show them. I set Rand.Seed = 18 right before Run, so every idol starts from the same sequence of rolls, and I note that its first rolls fall under 0.2. That is why I picked it: a chance of about 0.2 or more then comes up. Forcing each effect some other way would skip the roll itself, and the roll is part of what I want to exercise.

The seed is reset on every call, so each idol sees the same rolls no matter what order they run in. If an idol uses more rolls, or has a chance below those first values, the seed may need another look. The output to pin down is the "none" on the Read line for a pawn with no skills, and a View line that is identical from run to run with the incident actually fired.